When the scope is recording and the auto-scale routine runs, the capture pipeline is only partly paused: the sweep is stopped and restarted, but the other capture work keeps going while settings are swapped around. Auto-scale should fully pause capture while it probes settings and fully resume afterwards. The waveform thread should also not crash when nobody is subscribed to waveform updates.

In the auto-scale method, if m_recording is true, the code calls SignalSweepStop before saving m_scopeSettings and m_scopeSettingsValidation and trying scales. Afterwards it restores both and calls SignalSweepStart, even after an exception. Only the sweep is signalled, so the other capture threads probably keep running against settings that are being changed. I'll use StopThreads and StartThreads instead, the same pair that presumably brackets recording elsewhere. That tears down the whole capture and rebuilds it. The restore-then-restart order and the exception path stay the same, and I'll update the comment to say capture threads.

Restarting the threads means WaveformThread runs fresh each time. It starts by invoking OnUpdateWaveformValues directly, which throws a NullReferenceException if no handler is attached. I'll guard that first call with a null check. A test should run auto-scale while recording and check that capture resumes with the original settings, including after an exception. Another should start the waveform thread with no subscriber and check that it does not throw.